The marker formula helpers are split across two static classes, Formula1 and Formula2. Callers have to remember which numbered class holds Map, SquareRoot or SmoothCurve. The helpers should be reachable through one Formula entry point so that call sites read naturally.

Right now the helpers in the Marker.Formula namespace live in two separate static classes. Formula1 holds the curve functions such as Map and SquareRoot. Formula2 holds SmoothCurve. The numbering carries no meaning, and it forces every caller to know how the methods happen to be split between files. I want to turn both classes into static partial classes named Formula. That keeps the code in two files while exposing a single type. The other option, merging everything into one file, would mean a larger diff for no real gain.

Since both types change name, every reference to Formula1 or Formula2 breaks. That includes the MarkerFormulasDictionaryAndDotChecks test, which needs to call Formula.Map, Formula.SquareRoot and Formula.SmoothCurve. One risk is that a class named Formula inside a namespace that ends in Formula could make some references ambiguous. That needs a look across the project. Other callers of the old names also probably need updating. The existing assertions stay as they are, and they pin down that the results are unchanged after the rename.